The test suite fakes physics contacts by firing the Enter, Stay and Exit phases by hand, one message per call. Tests therefore need dozens of Stay calls to stand for a few seconds of contact, their timing is measured in calls rather than game time, and the command-line host has no way to report a contact at all. Contacts should instead be a state that starts and ends. While a pair touches, the engine loop should send Stay on every physics step, the way Unity does. The host should be able to start and end contacts from its input too.

Right now the `Contact` helper in the driving tests takes a trigger name and a phase string and calls `Physics2D.Trigger` once with that phase. The ground test calls `Physics2D.Collide` with "Stay" 99 times, then "Exit", then 99 more "Stay", and then three more to push past the stuck threshold. Nothing is remembered between calls, and the engine loop delivers no contact messages by itself. A test has to decide each message and each phase, and it counts messages instead of seconds.

That is the root of the problem. Code like the bus's stuck check ("more than 2 s of ground contact") depends on time, so a loop of 99 calls only hits the boundary because each Stay happens to stand for one physics step. If the step length changes, the tests go wrong without anyone noticing. It also leaves the host unable to drive scenes that need a contact, such as a bus stop, a sign, the end of a level or a sticker drop on the bus body. An earlier comment in the painting code even says the host does not report that contact.

So I want to track contacts as pairs. `Physics2D.Touch(a, b)` starts a contact, and `Physics2D.Part(a, b)` ends it. Each physics step then sends Enter once and Stay after that, and sends Exit when the pair parts. Tests become `Touch` plus `Engine.Run(seconds)`, which reads as real time. The ground test becomes touch, run 1.98 s, part, touch again, run 1.98 s, and the bus should not have moved. After 0.06 s more it should be lifted by at least 0.5. I could keep the phase argument and add a repeat count instead, but that still leaves the test in charge of the phases, and the host would still have nothing to report. `Contact` becomes `Touch` plus one `Engine.Step()`, with no phase argument.

There are edge cases to settle. Several code paths used to get one explicit "Stay" (bus stop, sign) or one "Enter" (end). After the change they get only what a single step delivers following a touch. I need to make sure that step reaches whichever handler the level scripts use, and it probably has to send Enter and the first Stay in the same step. The second driving test touches the bus stop at x 37 and then touches it again at 39.5 without parting first. `Touch` on a pair that is already touching must do nothing: it must not send a second Enter or reset anything. A `Part` followed by a new `Touch` must start fresh, because the ground test and the horn test rely on that reset. Also, a destroyed or disabled collider probably should not keep getting Stay messages, and that still needs a look.

Other code has to follow. The track B horn test moves to `Touch`, `Part` and steps. The host program gains `contact A, B` and `part A, B` commands, plus `place`, `seen` and `send` to stand in for the other engine and platform events. It reads input from the first frame instead of waiting out the logo scene. The painting scene's comment should say that the host's `contact` reports the sticker contact. Any other tests that still use `Trigger` or `Collide` with a phase need the same treatment.

The tests should pin down timing in seconds. The stuck lift must not happen before 2 s of continuous contact and must happen just after. Parting resets the count. One step after a touch is enough to trigger the bus stop, sign and end behaviour. The horn sounds once while the pair stays in contact and again after a part and a new touch. Parting from the bus stop followed by one step removes the station. `Engine.Errors` should stay empty throughout.